Reading a binary file back currently creates whatever types the file happens to name. It should only rebuild our own content types and the plain values, arrays, lists, dictionaries and pairs they hold. A file naming any other type should fail the read cleanly, so loading presets and similar files cannot quietly produce unexpected objects.

FileSerializer keeps a bare BinaryFormatter, so Deserialize builds any type named in the stream. Checking the type of the returned object afterwards is too late, because the objects already exist by then. Putting a SerializationBinder on the formatter lets me refuse each type as it is bound. The binder allows primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are checked by their element type. List, Dictionary, KeyValuePair and ValueTuple are allowed only when all their generic arguments pass. Anything deriving from SerializableContent is allowed. Dictionary also writes out its comparer, so I add the generic definition of EqualityComparer<int>.Default's type. If Type.GetType returns null, the type is refused. Refusal throws a SerializationException.

I still need to confirm that Deserialize catches that exception and reports Success as false rather than throwing. I also need to confirm that the Serialize overload taking a FileMode exists. The test should round-trip a SerializableParameterPreset. It should then overwrite the same file with a content type whose object field holds a Queue<int>, a container outside the list, and expect the read to fail.